The billing financial summary form builds its search groups with a `SearchOperator` member name that no longer matches how the enum is spelled, so it stops compiling. Other forms have the same problem. The form should build and filter bills between the two dates exactly as before.

Right now the form creates two `Search.Group` objects, the outer search group and the date group, and passes both `SearchOperator.AND_Operator`. The date group holds a >= `FromDate` item and a <= `ToDate` item on `fldDate`. Other forms refer to the same enum in different ways: `And_Operator`, `OperatorAnd`, `AndConditional` and `None`. The operator probably now has a single spelling, `AND`, so these old names no longer resolve. The fix is to use `SearchOperator.AND` in both places. I could alias or keep the old names in the enum, but keeping one spelling across every form is cleaner than carrying duplicates. The date items themselves, `DbType.Date` with `SimpleSqlFunctionType.None`, stay as they are.

The sibling forms get the same rename. Where they passed `None`, they move to `AND`, and I still need to check whether that changes how a single-item group behaves. A test should confirm that the date range still combines with AND and returns only bills between `FromDate` and `ToDate`, inclusive at both ends.